Some listings (the index hot albums, the members' spaces, and the tag album list) come back without the encrypted ids that the pages use in their links. Those links break or carry the wrong value. Separately, the picture records leave their URL fields empty. Both need to be filled so the pages render and link correctly.

The helper class in namespace Facade fills DataTables from stored procedures and maps rows to PicInfo. The mapping reads "picurl" and "smallpicurl", so PicUrl and SmallPicUrl come out empty. The procedure probably returns the columns as "purl" and "spurl", and I'll confirm that against its select list. For the links, the pages expect a column that already holds the encrypted id, such as "caid" for "aid" or "cfid" for "fid". The tables carry only the plain id, so that column stays empty.

I could encrypt in each page's binding code, but that would repeat the same work in several places. Instead I'll add one static helper that takes the target column and the id column and fills every row using encrypttools.Encrypt with encrypttools.myKey. It returns the same table, so callers such as GetIndexHotAlbum, belleSpace and GetTagAlbumList can wrap their existing calls. The helper assumes the target column already exists in the result, so each procedure must return it, probably as an empty column. A test should check that the column equals the encrypted id on every row and that the URLs map through.